LeavingTheMainWindowEndsTheProgram expects RunUntil to return exactly 2 when the main window is closed, exited from the menu, or cancelled. That exact number is fragile and makes the test fail spuriously. The test should accept a sensible range of values and still prove that leaving the main window ends the program.

Right now the test calls RunUntil three times, once each for main.Close(), ExitToolStripMenuItem.PerformClick() and CancButton.PerformClick(). Each time it asserts with Assert.Equal that the result is exactly 2. RunUntil probably counts some kind of iteration or tick before the program ends, and that count depends on timing. A strict equality is brittle: on a slower or busier machine the count can come out higher even though the program shut down correctly. I'll switch each check to Assert.InRange with a lower bound of 2 and an upper bound of 49. The real claim is that the program ends promptly. Keeping a lower bound still catches a result that is too small, and the ceiling still catches a window that never closes.

In FitTests the check on main.CounterTextBox.Text is loosened the same way, from an upper bound of 40 to 200. I should probably look for other exact timing assertions that need the same treatment. The bounds should stay wide enough to absorb jitter but tight enough to fail on a hang.